FactoryContainer's accessor names mislead. GetDataStore returns the AnimationSettings, and GetStore returns the IPhotoProvider. Readers of the tiling, view and mosaic code take these for storage objects. The accessors and their backing fields should be named for what they actually hold, so call sites read clearly.

TiledPhotoComposer reads the scale factor for each tile lookup through container.GetDataStore().GetScaleFactor(). What GetDataStore hands back is an AnimationSettings instance, which holds the scale factor, delays, stage duration, surface size and repeat flag. Nothing about it is a data store. GetStore has the same problem, since it returns the IPhotoProvider. I am renaming the accessors, setters, fields and constructor parameters in FactoryContainer to match their types. I am not adding aliases or keeping the old names, because the container is internal and a compile break will surface every caller.

Every reader of GetDataStore has to move to GetAnimationSettings. That includes this composer, ScreensaverView, PreviewCanvas, ViewBase, MosaicBuilder and the MosaicGenerator timing loop. Any callers of GetStore, SetStore or SetDataStore still need a look and must be updated too. Behaviour should not change: the same object is returned, so the GetPieceFromCache argument is identical. The build is the main check. Beyond that, a test could confirm that the settings passed to the constructor come back unchanged from the renamed accessor.